The proxy tab in the default settings form is effectively dead. It shows whatever proxy it finds in the http_proxy environment variable, and every control on it is greyed out. Users who reach the internet through a proxy cannot type one in. They would have to set an environment variable instead, and the domain field can never be filled that way. The tab should be editable. Ticking "apply proxy settings" should unlock the proxy fields. Save should store the address, port, authentication choice, user name, password and domain. The update connection should then use those values, and the form should show them again the next time it is opened.

Right now the form's load code copies `_ConfigManager.ProxySetting` into `ucApplyProxySettings`, `ucEnableProxyAuth`, the address, port, user, password and domain boxes. It then disables both `ucApplyProxySettings` and the `ugProxySettings` group. The `ucApplyProxySettings_CheckedChanged` handler also sets the group to disabled unconditionally, so nothing on the tab can ever be edited. The `ProxySetting` getter in the business logic parses http_proxy or HTTP_PROXY as a URI into host, port and user info. Domain is never filled. Save does not touch the proxy at all. The read-only display is a direct result of the proxy coming from the environment.

I want the proxy to live with the other default settings, because that store already has everything needed. `RetrieveDefaultSetting` reads the values, `UpdateSystemSettings` with a list of `SysConfig` entries writes them, and the save method already builds that list for units, paper size and LUB expert mode. I considered keeping the environment variable as a fallback. I decided against it: the form would then show values it could not really own, and the read-only behaviour would come back in a confusing form. So I add seven entries to the `DefaultSettings` enum (enabled, address, port, authentication, user name, password, domain), numbered after `DatabaseRootID`. The getter becomes a plain read of those seven entries, and the enabled and authentication flags are stored as "1"/"0", the same way LUB expert mode is.

Defaults matter. For unknown settings the retrieval default is "0". That is correct for the two flags, but a stored address or user name of "0" would be wrong. So I add address, port, user name, password and domain to the cases that default to an empty string. Port is the awkward one: an empty default avoids inventing a port number, and on save I write `Convert.ToString(txtPort.Value)` from the numeric editor. When saving I trim the address, user name and domain, but not the password, because leading or trailing spaces there may be intended.

On the form, I drop the two lines that disable the controls. The checked-changed handler becomes `ugProxySettings.Enabled = ucApplyProxySettings.Checked`. Loading sets `Checked`, which should fire the handler, so a form opened with a saved, enabled proxy comes up with the group unlocked. I should confirm that this event really fires during load and is not suppressed somewhere. I also update the class summary and the load comment so they no longer talk about the environment. Anything else that relied on the environment-based proxy probably only goes through `ProxySetting`, but I still need to check the callers.

The test should open the form, tick apply, set an address and port 3128, leave authentication off, and call `cmdSave_Click`. It should then assert that a fresh `SysConfigBusinessLogic().ProxySetting` returns enabled, the same address, "3128" and authentication off. Finally it should open a second form and check that `ugProxySettings` is enabled and the address text round-trips. The whole thing should run inside the existing settings-preserving helper so other tests do not see these values.